The pulse-width box and the sensor panels for view parameters 9, 252 and 254 are scaled by a constant that is really the time-check upper limit, not the tenths-of-a-second unit the device uses. This scaling is used both to show values and to turn typed seconds back into raw units. Also, the click and combo handlers that mark colour fields as changed use a different selector name than the code that reads and writes the colour records. Displayed times should be raw divided by ten, typed seconds should convert back the same way, and each change flag should point at the record actually being edited.

In this form, GetPulseWidth divides the raw pulse width by MAX_TIME_CHECK and shows one decimal, with raw 0 shown as "Бесконечно". CheckPulseWidth does the reverse: it parses typed seconds, clamps them to the 0 … MAX_PULSE_WIDTH range and returns (int)(v * MAX_TIME_CHECK). The threshold-sensitivity display uses the same constant as its divisor when ViewParam is 9, 252 or 254, with format F1. The other view groups use their own fixed scales. In the 10/32/33/34 group, for example, raw 500 shows as "0.500". That group is already plain.

MAX_TIME_CHECK is a limit. The time-check handler in another file uses it for exactly that, in its "Допустимый диапазон значений" message. Using it as a unit factor only works if its value happens to be ten. The device stores the pulse width in tenths of a second, so the factor is a fixed unit of the protocol. It should not move if someone raises the time-check limit. The same kind of mix-up is fixed elsewhere in the project. LEVEL3_INDEX, MAX_BREAK and ALG4_INDEX were standing in for 12, 17 and 14 in places where they mean a slot count, a position range or an Ethernet word index. In one place LEVEL3_INDEX was even used as a bit mask where 0x0C is meant.

I could add a dedicated scale constant, but I will write 10.0 directly. That matches how the time-check code is being treated, and it keeps all three uses in this form visibly alike. The code next to it already writes its other scales as literals. The "10" in each comment is updated along with the code. Without that, the doc comments on GetPulseWidth and CheckPulseWidth would still talk about the old constant.

The second issue is the change flags. Every panelColor*_Click handler, and the three combo and text ValueChanged handlers, index ListTransmitColor with Select_C. But they compute the checkBufferColor address with GetAddrColorParam(select_C, …). If those two names ever hold different values, the edit lands in one record while the flag marks another. The next write would then send the wrong parameter, or miss the real one. I will use Select_C everywhere, so the flag comes from the same selector as the data. The matching handler in another file gets the same fix. The param and offset arguments stay as they are: 8 for high colour, 4 for mid, 1 for low. The Focused guard also stays, so values loaded from code still do not set flags.

Some edge cases need to keep working. Raw 0 must still show "Бесконечно". Conversion must still truncate toward zero, and text that does not parse must still become 0 with no message. Out-of-range input must still show the MAX_PULSE_WIDTH message and be clamped. None of this depends on the factor. Truncation means 1.25 s becomes raw 12, which displays as "1.2". That is expected, not a rounding error. Whether MAX_PULSE_WIDTH itself is in seconds is worth a look, because the clamp is applied before scaling.

Tests should cover these points. GetPulseWidth(15) should return "1.5" and GetPulseWidth(0) should return the infinite text. CheckPulseWidth("1.25") should return 12. A threshold with ViewParam 9 and raw 50 should display "5.0". Clicking panelColorMidLow with Select_C = 2 should set the flag at GetAddrColorParam(2, 1, 1), which now multiplies by 12: (3+1)*12 + 1 + 3 = 52. No other index in checkBufferColor should be set.